The exchange trading and market-data files have collected using directives that nothing references anymore. Some point at namespaces that probably no longer exist, which produces warnings or breaks the build. The file headers should list only what each file actually uses.

This file imports TradeApp.Core.Exchanges.Bitget, TradeApp.Core.PriceExchangesManager, Braroro.Common and Braroro.Dispatchers. Nothing in the file seems to use them; they probably stayed behind when code moved elsewhere. The same problem shows up across the exchange files for Bitget, Binance, Bybit, UpBit, Hyperliquid, Mexc and Aster. A few of those other files have real errors rather than dead imports. Two of them do `using TradeApp.Core.ProgramCore;`, but ProgramCore is a type used through `using static`, and one imports Enums.NET where the namespace is EnumsNET. I'll fix those at the same time so the whole set compiles.

I'll remove the stale directives by hand rather than hide the warnings with suppressions, so anything that is truly broken still shows up. The main risk is extension methods. An import can look unused and still supply an extension method, so I need to check each removal against what its file calls, including Braroro.Utils and Braroro.Enums, which I'm keeping. The test is a clean build with no new errors and behaviour that stays the same.